The F931 parameters form no longer compiles. Its load code reads the SICOSS minimum and maximum remuneration caps through getter names that do not resolve against the current parameter accessors. Several other forms have the same kind of broken references, so the build fails as a whole. The form should load again and behave as before. Each of the range-capable slots (1 to 5, 8 and 9) should show its saved minimum and maximum with two decimals. A box should stay empty when its cap was saved blank.

When the form loads, it fills fourteen text boxes. These are a minimum and a maximum for each of the slots 1, 2, 3, 4, 5, 8 and 9, which the comment calls the only ones that can carry remuneration ranges. For each slot the code calls get_SICOSS_REMUNERACION_MINIMO(n) or get_SICOSS_REMUNERACION_MAXIMO(n) and compares the result with Decimal.MinValue. Only when they differ does it write the value, formatted with CONST_FORMATO_DOS_DECIMALES, into txtRemuneracion_minimoN or txtRemuneracion_maximoN. Decimal.MinValue is the marker for a cap saved blank, so that box stays empty.

The trouble is that the get_-prefixed names no longer resolve. The caps are reached as SICOSS_REMUNERACION_MINIMO(n) and SICOSS_REMUNERACION_MAXIMO(n), which are probably parameterized properties or functions on the shared parameters module. The other breaks in the project look like the same kind of naming drift. Other forms check the SMTP port through oPARAMETROS.SELECT_SMTP_PORT. Some use the unqualified CONST_FORMATO_DOS_DECIMALES. The accounts form calls oCUENTAS.UPDATE. Several places need fully qualified names such as DataGridViewContentAlignment.MiddleRight, Strings.Left and Microsoft.VisualBasic.Day. The project is being brought back to a state where every reference binds, and this form is one piece of that.

For this file, I can point the fourteen checks and fourteen Format calls at SICOSS_REMUNERACION_MINIMO and SICOSS_REMUNERACION_MAXIMO. I could instead bring back thin get_ wrappers that forward to the new accessors. That would leave two names for the same value, and the rest of the project is moving toward calling the accessor directly. I could also rewrite the block as a loop over the slot numbers with a local holding each value, so every accessor is called once instead of twice. That is a real cleanup, but it changes the shape of the code beyond what the build needs, and it would mean looking up controls by name. I will keep this to a rename so the behavior is easy to verify as unchanged.

The edge cases stay exactly as they are. The Decimal.MinValue comparison still guards each box, so a blank cap still leaves its text box empty instead of showing an absurd negative number. The slot list stays 1 to 5, 8 and 9, and slots 6 and 7 are still not touched. The format constant and the target controls stay the same. The existing comment about the Decimal.MinValue convention is still accurate; I only need to make sure it doesn't name a getter that no longer exists.

Beyond this file, the save path of the same form still needs a look. If it writes the caps through setters with a matching set_ prefix, those may have drifted too. The other forms listed above need their own reference fixes before the build goes green, since one broken file is enough to stop compilation. I also want to confirm that SICOSS_REMUNERACION_MINIMO and SICOSS_REMUNERACION_MAXIMO return Decimal, so the comparison with Decimal.MinValue still compiles without an implicit conversion.

A test should save a real value in one slot, for example a minimum in slot 3. It should then open the form and check that the box shows that value with two decimals. It should also save a blank cap in another slot, such as the maximum for slot 8, and check that the box comes up empty. It would be worth one case each for a minimum and a maximum, and one for slot 9, so the slots outside 1 to 5 are covered.